When the population is refreshed, the choice of which existing sample a candidate replaces is made from the weakest matched sample's side. It should be made from the best candidate's side, so that the strongest new solutions are the ones that get into the population.

For each round, the code drops pairs whose existing sample already has an entry in `replacements`. It then sorts the remaining pairs by ascending `Sample.fitness` and takes the first pair whose `NewSample.fitness` is higher than its `Sample.fitness`. That picks the worst existing sample that any candidate beats, not the best candidate. So when several candidates compete, a mediocre candidate can win just because it is paired with a weak sample, while a much fitter candidate paired with a stronger sample is skipped or left until later.

I want to sort by `NewSample.fitness` in descending order and keep the same improvement filter. That way the strongest candidate that still beats its matched sample is placed first. The null check and the guard on already-replaced indices stay as they are, so each sample is still replaced at most once. When no remaining pair improves on its sample, `FirstOrDefault` still returns null and nothing more is added. A test should show that, given two improving pairs, the one with the higher `NewSample.fitness` gets its replacement first.